Code elsewhere in the project refers to the Online login result enum by names it does not have, such as an error result, a login-success result, a no-permission result and the uncertified and rejected cases. As a result that code does not compile. These names need to exist and map onto the current login states, each with a readable description.

Today the Online login status enum stops at Failure = 4. It also has Success, Unregister, UnVerify and VerifyNoPass, which the new names will reference. Callers expect different names for the same outcomes. They expect Error for a generic failure, LoginSuccess for success, CephProWithoutPermission for an account without Ceph cloud permission, Uncertified while review is pending, and UncertifiedReject when review failed. I add these as aliases of the existing members instead of giving them new numeric values. That way values that get serialized or compared stay the same, and an existing status code still means one outcome. The sibling enums also get aliases, for the review states, image types, periods and permissions, but they also gain new members with new numeric values.

Each alias carries a Description, because the UI probably shows that text. The Chinese messages have to read sensibly for the state they name. One edge case is duplicate values. A lookup from value to name, or from value to description, may now resolve to either member, so any helper that reads the attribute needs a look to confirm it still picks a usable text. Error and LoginSuccess share descriptions with their originals, so they give the same result. A test should pin down that each alias equals its base member and that existing numeric values are unchanged.